The method interactor can wrap calls to a loaded object's methods that take at most three arguments. It cannot wrap anything with four or five arguments, or a method that hands back a value through an out parameter, such as IDataSubsetDictionary.TryGetValue. Those calls therefore skip logging, argument checking and result wrapping. I want the interactor and its interface to cover four- and five-argument methods and one-argument methods with a single out parameter. The out value should be logged and wrapped the same way as a return value.

Today each MethodCall overload takes a Func of a fixed arity and passes a lambda to the shared Call helper. Call logs the begin with the arguments, runs the call, and logs either the end or the exception, then rethrows. The largest overload has three arguments. Adding four- and five-argument versions is mechanical: the same pattern, with CheckArgument on each argument and CheckResult on the result. Each one also needs a matching declaration in the interface.

The out-parameter case cannot go through Call. A lambda cannot capture or assign an out parameter, and Call has no way to report an out value at the end anyway. Func has no out form, so I need a small delegate, FuncOut, with one input, one out and a result. I also write the body by hand. I get the method logger, call BeginMethod with the method name and arg1, invoke the delegate, and pass out1 through CheckResult. On an exception I call ReportException and rethrow. After a normal return I check the result and call EndMethod with the result and the out value, using the EndMethod overload that takes params out values.

The logger can be null, so every logger call needs a guard. One edge case: the out value goes through CheckResult inside the try, so if that throws, the exception gets reported. A throw from CheckResult on the return value does not. I should confirm the first matches what Call does with its wrapped lambda.

A test should pin down four things. The out value comes back wrapped. EndMethod receives both the return value and the out value. An exception is reported and rethrown. A null logger does not fail.